Level scenes are missing two things. Physics bodies are not asleep when a level starts, so eggs can wake up before the player does anything. Even-numbered levels should also offer a second epidemic icon, placed to the left of the first. Both are needed for the expected level-start behaviour.

The level scene builder creates a `ClassLevelController`, sets its fail sound, and moves on. Nothing tells the controller to put bodies to sleep at startup. It has an `isAllToAleep` flag (the spelling is as it stands in the code), and I believe that flag drives sleeping, so setting it to true right after `soundFail` is the smallest fix. It is better than touching each egg's Rigidbody2D in the builder. `EpidemicIcon(n, canvas)` currently ignores `n` and always builds one `iconEpidem` at slot 0.

For the second icon, I'll add an `iconEpidem2` at slot -1 when `n % 2 == 0`. That keeps odd levels such as 1 and 3 at one icon, and even levels such as 2 and 4 get two. I still need to confirm that a negative slot index puts the icon to the left on the same row in `Icon<T>`. I also need to check that the hint attaches to the new icon. Tests should start level 4 and pin down several things: `iconEpidem2.x` is less than `iconEpidem.x`, the two icons share the same y, the hint sits on `iconEpidem2`, and `eggBad1`'s Rigidbody2D is sleeping. On level 2, selecting one icon should deselect the other.